The main view model's state is declared in the wrong places. The shared field block holds hand-written fields for collections and objects that public read-only properties in other partial files expose, such as the denoiser, preset tiles, pedals, monitor and MIDI device lists, MIDI bindings, MIDI output choices and key and scale names. Meanwhile some device and settings fields are declared far from the code that uses them. Each piece of state should sit next to the code that owns it, with one clear declaration and no doubled storage. Behaviour must stay the same, including the denoiser starting bypassed.

Today the shared field block of MainViewModel declares fields such as _Denoiser (a NoiseSuppressorEffect created with Bypassed = True), _PresetTiles, _Pedals, _MonitorDevices, _MidiDevices, _MidiBindings, _MidiOutputChoices, and the _KeyNames and _ScaleNames arrays. In other partial files, Denoiser, PresetTiles, MidiDevices, MidiBindings and MidiOutputChoices are declared as bodiless ReadOnly properties. In VB such a property is auto-implemented with its own hidden backing field named with a leading underscore. So these explicit fields probably collide with, or duplicate, the storage the properties really use. Either way, the real initial value is hard to find.

I will move each initializer onto its property. Denoiser becomes an auto-property that creates a NoiseSuppressorEffect with Bypassed = True, and the collection properties each create their own ObservableCollection. Then the hand-written fields go away. I considered the opposite approach, keeping the fields and giving the properties explicit getters. That adds boilerplate for values that never change after construction, and it keeps storage away from its owner. Auto-property initializers run at construction like field initializers, so values still exist before any constructor code reads them. I still need to check that the constructor does not touch them in a way that depends on declaration order across partial files.

The same idea applies the other way to private state. Fields like _loadingSettings, _firstRunCompleted, _autoStartOnLaunch, the MIDI learn and reconnect timers, meter and wave values, calibration flags, _recordingFileName and _excludedPresetProps belong next to the members that use them in their partial files. The device section gains _selectedMonitorDevice beside _selectedInputDevice and _selectedOutputDevice, and _useAsio and _selectedAsioDriver beside _wasapiExclusive. I have to make sure none of these is now declared twice. Pedals, MonitorDevices, KeyNames and ScaleNames also need their properties checked, so that each gets its initial value. The key list must stay twelve pitch classes from C, so indexes keep running 0..11. The scale list must stay Major, Minor, Chromatic. _monitorOff still stays in the shared block as the Off entry with a Nothing Id.

A test should build a fresh MainViewModel and check a few things. Denoiser should be non-null and bypassed. Each collection property should be non-null and return the same instance on repeated reads, so bindings and later additions reach the same list. KeyNames should have twelve entries starting with "C", and ScaleNames should match the three names above. The project should compile with no duplicate-member errors.